Several local variable names in this file read wrongly. One says "visualable" for a card that was picked because it is available. Another calls each counter display a "titleDisplay". They should be renamed to match what they hold, so readers aren't misled. Behaviour must not change.

In the display branch, the card found with `collection.Cards.Find(c => c.IsAvailable())` is stored as `visualableCard`. That name is not a word and hides the fact that the card was chosen for availability. It becomes `availableCard`, which matches the predicate. In `UpdateCounter`, the loop walks `counterDisplays` but names each item `titleDisplay`. That suggests it writes to title labels, when it actually sets the "current/total" text or blanks it when `current` is not above zero. It becomes `counterDisplay`.

I only rename locals. The `Protect()` call still comes before the async `Load`, the `PresentCard` callback stays as it is, and the counter string formatting is unchanged. The same naming cleanup is being done in neighbouring viewer code, such as the texture pool lookups. The renames are purely local, so no callers need to change. No new test is needed. Existing tests of counter text and card presentation should pass unmodified, and that confirms nothing behavioural moved.